The Export entry in the layer list's context menu does nothing today. It should open the same layer export as the ribbon's ExportLayer tool, with the same dialog and the same export formats the licence allows. Users expect the two entry points to behave alike.

The map control raises ExportLayerClicked when Export is chosen in the layer list's context menu. The GUI wiring beside it already handles the other layer list events: OpenTable opens each layer's table window, and CopyLayerClicked and PasteLayerClicked go to mcMapCopyLayerToClipboard and mcMapPasteLayerFromClipboard. Nothing subscribes to ExportLayerClicked, though, so the menu entry is dead. The ribbon's ExportLayer tool probably goes through mcMapExportLayer. The simplest fix is to subscribe that same handler, using a MapControl.ExportLayerHandler, next to the copy and paste lines. Writing a second export path would let the dialog and the licence-limited format list drift apart.

The test should pin down the wiring rather than run the export, because the dialog's format list is empty under the test licence. Through reflection it reads the MapControl property from the MDI parent and the ExportLayerClicked field's delegate. It then asserts that there is exactly one invocation and that its method is mcMapExportLayer. That also catches a handler being subscribed twice.